The town offers only two quests: the main forest quest and a repeatable hunt in the canyon with a fixed, hand-laid map. The ruins region has no quest, so nothing in normal play ever leads the player to a dungeon whose rooms are made at random. The random layout can only be reached by setting the playing quest by hand. A second repeatable quest is wanted, a cartography job in the ruins whose rooms are laid out at random. It should become known after the opening just as the canyon hunt does, and show up on the world map beside it.

Right now the town content builds MainQuest and RepeatQuest and puts both in gm.questDB. RepeatQuest gets a hand-written map through Map(...), with three rooms at fixed coordinates and a treasure box in the third room. The opening dialogue, "Dialog_Dungeon_Opening", gets one end switch keyed on RepeatQuest.name. That switch is what makes the canyon quest known, and the first return to town registers it. Nothing in the ruins is reachable this way. The random dungeon path is there, since a test drives it by setting GM.playingQuest to a genie quest and changing scene, but no real quest leads to it.

I'll add a third quest, RuinQuest, named "Quest_Repeat_RUIN_CARTOGRAPH". Its type is REPEAT, its goal CARTOGRAPH, its region RUIN, and its level 2. I won't reuse the Quest(...) helper with a Map(...), because that helper is built around a fixed room list. This quest has no map data. Instead it sets mapSize to 10 and gives counts for each room event: one each of encounter, treasure, rest and merchant, plus three misc. So I build it with Build.Data<QuestData> and set those fields directly, and the dungeon then generates the rooms. I expect the generator reads those fields when mapData is empty, but I should check how the dungeon decides between a given map and a random one before I rely on that.

To make the quest known, I'll give the opening dialogue an end switch for RuinQuest as well. Looping over both repeatable quests keeps the two entries in step. The order matters: RepeatQuest comes first, then RuinQuest. Anything that registers repeatable quests probably walks the switches or questDB in that order, and the test will compare the sequence exactly. I'll also update the header comment and the comment on the opening dialogue so they speak of three quests and of the repeatable quests in general.

There are edge cases. The existing test clears the canyon switch and then expects RegisterRepeatableQuest to add nothing. If I only cleared the canyon switch, the ruins quest would still register and break that assertion, so the test has to reset the new switch too. Rooms with IS set must still match an entry in ISList whose events and states fit the room. The treasure room must still receive its gained items. The world map needs a display name for the new quest, "Ruins Cartography". That probably lives in localisation data outside this file and needs a check.

For tests, the world-map test should assert that "nameLabel: Ruins Cartography" appears. The opening test should expect GM.quests to be exactly RepeatQuest followed by RuinQuest. The random-dungeon test should start the quest from the RUIN spot, assert that GM.playingQuest is Content.RuinQuest, and count misc rooms with IS set equal to RuinQuest.misc. It should also check that battle, treasure, rest and merchant rooms all exist, that the treasure room has gained items, and that there are no engine errors.